After a Twitter or Facebook share finishes, the game still treats the share as in progress. The next pause and resume of the app is then taken as the end of that share, and the share's resume handling runs a second time. A completed post result should end the share, so that a later trip to the background does nothing share-related.

StartShare sets _clickShare to true, and its comment says the next resume from background ends the share. HandleOnTwitterPostResult and HandleOnFacebookPostResult hide the loading indicator and raise OnShare with typeShare, but they leave _clickShare set. Once a post result has arrived, the share is already handled. The flag stays up anyway, so the next resume probably runs the resume path again, which likely raises OnShare twice or restarts whatever the return flow does. The fix is to clear _clickShare in both result handlers. Those handlers are where the share counts as finished, since any result counts as done. I also update the StartShare comment so it says that either a post result or the next resume ends the share. I am not changing the resume logic, because a share that never gets a result still needs that fallback.

A test should share to Twitter from the return flow and let the post result arrive. It should then play until the stage number moves off 0, pause and resume the app, and check that the stage number is unchanged, meaning nothing was restarted.